This bitmap source has two defects. Black pixels get garbage output because the luma-ratio adjustment divides by zero. The temporary aligned buffer used for copying pixels is also never released, so memory leaks on every copy. Black should stay black, and the buffer should be freed after use.

In CopyPixelsCore I allocate an AlignedMemory of tmpBufferSize bytes with 16-byte alignment and take its handle through DangerousGetHandle. The owning object is thrown away right after, so nothing disposes it, and the native block probably lingers until finalization, if it is ever freed. The cleanest fix is to keep the AlignedMemory in a local declared with a using, so it is disposed at the end of the enclosing scope. I still need to check that tmpBuffer is not stored or used anywhere past that scope.

In the per-pixel loop, microAdjust = oldVal / yg scales RGB by the ratio of new to old encoded luma. For a pure black pixel yg is 0, and the division gives Infinity or NaN, which spreads into the channels. I guard it with yg > 0 and use 0 otherwise, so the scaled RGB stays black. A test should cover a black pixel coming out black and finite, alongside a normal pixel.